The descriptor factories across the HANWHA, AI and HIK sources expose misspelled public names: the default accessory list is spelled "DefaultAccesorry" and the unknown-descriptor factory is "CreateUnkownDescriptor". Callers have to type these typos, and they hurt searchability and readability. Please correct the spellings everywhere they are defined and used, with no change in behaviour.

In the HANWHA descriptor class, the static readonly list of default accessory types is named DefaultAccesorry. When p_WithoutAllowing is false, the human descriptor passes it to AccessoryPropertyList. The unknown-descriptor factory is named CreateUnkownDescriptor. The AI class has the same two typos, and the HIK class has the misspelled factory without the parameter. The wrapper that builds descriptor lists per ParserMetaType calls all three factories by the wrong names. This is purely a naming fix, so no bodies or list contents change.

I'm renaming outright rather than keeping the old names as obsolete aliases. These are public members, but a clean rename lets the compiler find every caller. That matters because each reference has to move with the name: the AccessoryPropertyList uses inside both human factories and the three calls in the wrapper's switch. Anything else referencing the old names, such as other assemblies or reflection by string, probably needs a search. I'm leaving PropertyNames.Accesories alone for now, since it may be a persisted key. A build is the real test. A small check that each factory still returns the same ObjectType and properties would also help.